The point-in-polygon helper in the GalbeRo.Util namespace names its parameters `a` and `b`. Readers cannot tell which one is the coordinate being tested and which is the boundary ring without tracing the body. Please give them descriptive names so the method reads clearly. The behaviour must stay exactly as it is, including the edge and closing-ring handling.

`IsPointInPolygon` takes a `PointLatLng` named `a` and a `List<PointLatLng>` named `b`. It returns false for a null or empty list. It copies `a` into a local `point` and walks consecutive vertex pairs through `GetRayCrossing`, returning true on a 0 result and counting 1 results. It adds the closing edge only when the first and last vertices differ. The single-letter names say nothing about the roles. Every `b[i - 1]`, `b[b.Count - 1]` and `b[0]` forces the reader to recall that `b` is the ring, even though the comments already speak of a boundary and a ring.

I will rename `a` to `latLng` and `b` to `polygon` throughout the body and leave all logic alone. The method is private static, so every caller is inside this class. A named-argument call would break, though, so I still need to look for any call that uses `a:` or `b:`. No extra test is needed beyond the existing ones passing unchanged, because the ray-crossing logic, the null check and the closing-edge condition stay as they are.